The information panel view models carry many misspelled private method and property names. "Three" is written where "Tree" is meant, and there are casing slips such as "TAsk" and "MOdel" and typos like "Caurrent". Examples are AdjustThreeViewAndCaurrentDocumentViewer, GetTAskModelFromThree, GetRootTaskMOdel and IsThreeViewActiveListViewInactive. The names make the code hard to search and read, and they suggest a meaning ("three") that has nothing to do with the tree view. I want these identifiers spelled correctly and consistently across the partial view model files, with behaviour left exactly as it is.

In this file the setter of SelectedLastUpdatedDocumentsItemModel raises OnPropertyChanged and then calls AdjustThreeViewAndCaurrentDocumentViewer. That method sets the wait cursor and looks the task up in the teams tree through GetTAskModelFromThree. It then uses a cache keyed by task ID to choose between expanding the cached node and rebuilding the tree. GetTAskModelFromThree does a depth-first, pre-order search over the tree. It returns the first node whose ID matches, and null for a null or empty list or when nothing matches. Its parameters are named seekingTaskMOdelId and TasksFromThree. None of this logic is wrong. The problem is only the names.

The cause is plain misspelling. "Three" is a typo for "Tree", and the odd capitals in "TAsk" and "MOdel" look like slips on the shift key. These names are shared across several partial class files. GetRootTaskMOdel, GetTAskModelFromThree and IsThreeViewActiveListViewInactive are called from the save, InWork and refresh paths too. So a search for "Tree" or "TaskModel" misses them, and a half-done rename will not compile. That is a useful safety net: if I rename the declarations, the compiler will point at every caller I missed. I want each rename to cover every caller in one pass.

I am renaming in place and not adding correctly spelled wrappers beside the old names. These members are private or internal to the view model, so nothing outside depends on the old spellings and an alias would only add noise. The same goes for the other partial files. I fix AdjustThreeViewAndCaurrentDocumenmodel, InitializeThreeViewTasks, GetTaskThree2 and the parameter selectedTAskMOdel in the static BrowseTreeViewItems. GetTaskThree2 is a different case. "Tree2" would still say nothing, and the call sites show it fills the shared task cache from a background worker or a Task. So I give it a name that says what it does, CacheTaskTree, and don't just correct the spelling. IsThreeViewActiveListViewInactive is a property and might be bound from XAML. I need to check the views for binding paths that name it, because a binding path is not checked by the compiler and would silently break.

Edge cases come down to keeping behaviour identical. The recursive call inside GetTaskModelFromTree must point at the renamed method. It must pass the renamed id parameter, and it must keep the early return on the first match. Some callers rely on a null result when nothing matches, so that must stay. One of them, in the save path, does not null-check the result and depends on the catch. I leave that path alone here, since it is out of scope. I also want to check reflection or string-based lookups of these method names, though that is probably not an issue.

Tests should pin down that nothing changed. The tree lookup should find a nested child by ID, and it should return null for an empty list and for a missing ID. Selecting a last-updated item should still expand and select the matching tree node. After the rename the build must succeed, and the binding to the renamed property must show no errors in the output at runtime.